The explicit IOptRuleService members in the abstract rule service each pass their call to the protected abstract method of the same name. Each one first stores the value in a local named result and then returns that local, so every forwarder takes two lines where one would do. This makes the class noisier to read and review. The same pattern appears in the functions, template and log services. I want each forwarder to return the call's value directly. Behaviour must stay exactly the same: same arguments in the same order, same return type, same attributes and comments.

Today every explicit IOptRuleService implementation in this class, from RegRules and RegAndAccredit through GetPageListByPoco, the batch delete, suspend and accredit members, SingleAccredit, BatchValueAccredit, GetDetail, GetResourceByRuleIDS and GetOguByDetailID to AuditPermit, has the same body shape. It calls this.X with its own parameters, assigns the value to a var named result, and returns result. The comment in RegRules already says each member only forwards to its protected abstract counterpart. The local variable adds nothing: it is never read again, never inspected, and never changes the value.

The fix is to collapse each pair into a single return of the call. I am keeping the this. qualifier because it is in the current calls, not because it matters here. Inside an explicit interface implementation, an unqualified GetDetail(Arg) resolves to the class's own protected GetDetail and not back to the interface member, so recursion is not a risk either way. Still, this. makes the target obvious, and the style in this file already uses it. The functions service in another file calls without this., and I will leave that as it is, since unifying call style is a separate question.

I thought about other routes. One is turning these into expression-bodied members. Another is dropping the explicit interface members entirely and letting the protected methods become public implementations. The second changes the class's public surface and how subclasses override, which is far beyond a cleanup. Expression bodies would be terser, but they depend on the project's language version. They would also move further from the block style the neighbouring generated members use, including the [Generated] attributes. A plain return statement is the smallest change that removes the noise and keeps the code looking like the rest of the class.

There are edge cases to watch. None of these members has out or ref parameters, so removing the local cannot affect assignment ordering. Argument order must be preserved exactly. GetPageListByPoco passes criteria, Condition, pageSize, pageIndex and needCount. BatchValueAccredit passes eight arguments ending in ValType. Transposing any of those bools would compile silently, so I will compare each argument list to its signature. Return types stay the same: RegRuleRetVal, long[], IPagedList, int, bool, OptRule, DataResource[] and OrgUnit[]. Exceptions thrown by the overrides propagate the same way. The comments and attributes stay where they are.

The same two-line pattern exists in the functions service (GetPageList, QueryByFullCodes, GetDetail, BatchDelete, GetReleVantFunctions), in the template service's GetDetail, where the local is called returnValue, and in the log service's WriteLog. I will apply the same simplification there so the services stay consistent. Void forwarders like BatchRegFunction and BatchRemoveGroup have no local to drop. If these files are regenerated by a template, that template probably needs the same change, or a rerun will bring the locals back. That still needs a look.

For testing, behaviour should be identical, so the existing tests for these services should pass unchanged. A useful check is a small subclass that returns a sentinel from each protected override and records its arguments. Calling through the IOptRuleService interface should then yield that same sentinel and the same argument values in order. This matters most for GetPageListByPoco and BatchValueAccredit, where argument order matters.